In GameLevel's level parsing, the running counter that walks the grid is called `id`. The value is really the cell's position, used for the JSON key, for SetIndex and for the dictionary key. The name should match that meaning so the loop reads clearly. Parsing behaviour must stay exactly the same.

The parser reads `cols` and `rows` from the JSON object. It then walks rows in the outer loop and columns in the inner one, bumping a counter once per cell. That counter does three jobs. It becomes the string key used to fetch the cell's data from `jo`. It is passed to `item.SetIndex`. It is the key in the `items` dictionary. Every use is a positional index, and the item's own setter calls it an index. So the name `id` is misleading, because it suggests an identifier that could come from the data itself.

I'll rename the local to `index` and leave everything else alone. It still starts at zero, goes up after each cell, and follows the same row-major order, so the keys and stored indices come out the same. A missing key is still not checked, and I'm not changing that here. The variable is local, so nothing else needs editing. Any existing parsing test should pass unchanged. It should check that the cell at a given key lands in `items` under that same number with a matching index.